The HTML editor form's code carries leftovers that do nothing: an integer search-position field that the search logic does not rely on, and two empty event handlers for toolbar painting and item clicks. They clutter the class and suggest behaviour that isn't there. Please tidy them out without changing how the editor behaves.

In HTMLEditor, searchPosition is declared as an int initialised to 0 next to fields like previewForm and currentFilePath. As far as I can tell the find-next logic, which shows "次の検索結果が見つかりませんでした。" when nothing is found, doesn't depend on it. Before deleting it I still need to search the class for any read or write of searchPosition, because one stray use would break the build. toolStrip3_Paint_1 and toolStrip4_ItemClicked have empty bodies, so calling them has no effect. The "_1" suffix hints that the designer produced a second Paint handler at some point.

I'm removing these members rather than keeping them with a comment, because dead stubs just mislead readers. The real risk is the designer: if the partial designer class still hooks either method to toolStrip3.Paint or toolStrip4.ItemClicked, the project won't compile. I'll check that before touching anything. If the project builds and searching and toolbar clicks work as they did before, that is enough.